The diagnostics report test in the menu tests only checks that the report dialog opens without an Exit button and contains application info. It never proves that a report actually reaches the report server with the name, email, notes and report body. Unexpected-error handling is also untested. Report sending should be covered end to end, alongside the error mode.

Today J19 in MenuTests clicks SendDiagnosticsReportToolStripMenuItem and captures the ErrorDialog. It presses Continue and asserts a single "Diagnostics Report" caption, a hidden ExitButton and "Application Info:" in TextBox1. Nothing is sent, so a broken send path would still pass. I want a fuller J19 that starts the report server on a free loopback port and points http_proxy at it. It should fill in the name, email and notes, click ReportButton, and check that the received file carries all four fields and the report sections. That test fits better in its own error-report test class next to the error-mode tests, so I'm deleting the old J19 here rather than keeping two overlapping tests under one number.

The new flow shows an extra confirmation dialog, which the handler has to accept with OK. The expected captions become "Diagnostics Report" then "Report Sent". Notes containing "&" should check that the text survives encoding. The error-mode Exit test ends the message loop for good, so the UI helper needs an option to run that test on its own STA thread.